The general-purpose string key/value collection used all over the connector is called TokenRequest. The name suggests an OAuth token request, yet the type holds XML flatten paths, query parameters, metadata column indexes and extra column info. It should get a name that says what it is, so readers are not misled.

Today BuildNodeTable takes a TokenRequest of paths and returns one. When paths is null it returns an empty instance of size 1. Otherwise it counts entries and builds a table of that size, walking the paths with the KeyCursor from y(). None of this has anything to do with tokens. The same type backs the flattener's Paths, AttributePaths, ResolvedPaths and EmittedPaths, the LoadTokens overrides, the insights query builder and the sys_tablesviews column index. Because the name is wrong, the type is easy to misread at these sites.

I am renaming the type only and leaving its behaviour alone. The short members O, G and y stay as they are, and the sizing logic is unchanged. Every signature and constructor call has to follow: ReadFlattened, PrepareFlatten, EndAggregate, the LoadTokens overrides, ExecuteAndCollect callers and BuildQueryString. Overrides must match their base signatures, so a missed site will stop the build. The existing tests should still pass unchanged, particularly flattening with a null paths table and the query string format.